Form 17 does not bring saved values back. After I save (say, a BCIN) and later open the same saved form again, the fields are empty or keep whatever they held before. A second save from the same window also needs to update the rows the first save wrote, not add new ones. Each saved row is tied to one field by its element name, so a field should be filled from the row whose element name matches that field. Without this, users cannot review or correct a saved Form 17, and repeated saves can pile up duplicate data.

Every LoadData overload, and the LoadData_int and LoadData_ivalid variants, looks up one row in the Form17Group table with a filter of the form "Id='" & lbl.Tag & "'". The label's Tag is meant to identify which field the row belongs to. If a row matches, its DataInput goes into the control's text, trimmed for the text box and run through setCode, setCode_int or setCode_ivalid for the combos. The row's Id goes into the control's Tag, so the next save sends it back as the record ID. With no match, the control keeps its text and Tag.

The filter compares against the wrong column. A row's Id is its own key, not the name of the field it stores, so a Tag that names a field can never match it. The saved rows carry an ElementName for that. Today the labels have no Tag set at all. The column-name fields the form declares are untyped Objects with no value, and DBTableNames.Form17Group is a Shared Object that is never set. So even the table lookup probably goes nowhere. The result is that loading fills nothing and never picks up a row Id. That is probably also why a second save inserts instead of updating.

I want the filter to match on ElementName, with each label's Tag holding its element name, for example "BCIN" for lblBCIN. Rather than keep repeating a literal in four places, I will build the filter from ColumnDP1C and ColumnDP4C. These become string constants: "ElementName='" and the closing quote. ColumnDP5C and ColumnDP8C become "ID" and "DataInput", and Form17Group becomes a constant pointing at the Form 17 table. I could keep filtering on Id and put numeric Ids in the Tags. But ids are assigned when a row is saved and cannot be known when the form is laid out, so the element name is the only stable key. The doc comment and the inline example need to say ElementName and BCIN instead of Id and 12.

Edge cases: a label whose Tag is still empty builds ElementName='' and should simply find nothing, leaving the control as it is. A Tag containing a quote would break the filter, but the element names are plain identifiers. If duplicate rows share an ElementName, only the first is used, the same as before. The save path probably writes ElementName from these same Tags, so the label Tags and what save writes must agree. That still needs a look.

The test should save once with a BCIN and a checked financial-year date. It should then check that exactly one tbl_Form17 row holds the value with ElementName 'BCIN'. Next it changes the BCIN and saves again, checking that the tbl_Form17_2 count stays at one, the tbl_Form17 row count does not grow, and the new value is present. Finally it reopens a fresh form through Sendoption with the saved id and checks that txtBCIN shows the updated value and that dtpFinYear is checked again.